ProjectFileTest and MapProjectFileTest each carry an identical copy of their fixture. It starts a DalreNixApplication that saves through NHibernate and makes a temporary folder, then tears both down. Any fix or future change has to be made twice, so the two copies can drift apart. Both tests should share one fixture that behaves exactly as before.

Today each test class implements IDisposable itself. It builds a random directory under the temp path, creating it in the constructor. The directory name is a hard-coded class name, "ProjectFileTest" or "MapProjectFileTest". The constructor also starts a DalreNixApplication with an NHibernateProjectRepositoryFactory, sets SkipDefaultLibraries and SkipStartUpSpeedUpUsingSeparateThread on the ScriptRunner, and calls Run. Dispose disposes the app and deletes the folder recursively. The two classes are word-for-word the same apart from that string.

I'll move this setup into an abstract base class that both tests inherit. xUnit builds a new instance for every test, so a constructor on the base still gives each test its own app and folder.

The hard-coded folder name needs a replacement. GetType().Name gives the concrete subclass name, so the paths match what they are today. The field is no longer initialised inline but set in the constructor, because GetType depends on the instance. The fields become protected so the test bodies keep using `app` and `directory` unchanged.

After the move, the `using DalreNix.Core` import, and in MapProjectFileTest also the NHibernate Dao and System imports, that only served the fixture can go from the test files. The existing tests should still pass untouched, and that is the check that setup and cleanup behave as before.